Sound effects are triggered with bare integer indices such as AudioPlay(0), AudioPlay(1) and AudioPlay(2). These are hard to read and easy to get wrong. Calls should name the intended sound (button, system/success, cancel) so that readers and maintainers can tell which clip plays without looking it up.

In the craft screen's inventory-selection path, the success branch plays AudioPlay(1) before showing language entry 199, and the failure branch plays AudioPlay(2) with entry 158. Nothing at the call site says what 1 or 2 mean. Across the other UI scripts, 0 is used for button taps, 1 for system or reward confirmations, and 2 for cancel or not-enough cases. I'm replacing each literal with a named member of an audio enumeration (BTN_SOUND, SOUND_SYSTEM, SOUND_CANCEL) rather than adding comments or local constants per script. That gives every script one shared vocabulary.

The enum values have to map to the same clip indices the integers used, so 0, 1 and 2 must line up. Otherwise every sound shifts. EffectManager.AudioPlay's signature probably needs to change to accept the enum, and every caller in the project has to move over at the same time, including Weapon, Armor, GameScript and the button scripts. Any call I miss that passes 1 or 2 will fail to compile, but a missed AudioPlay(0) will still compile because a literal 0 converts implicitly to any enum. That is useful, because the compiler will find the 1 and 2 calls for me.

A check worth adding: each named sound should resolve to the clip that the old index selected.